The repayment schedule on the loan registration screen (and on 借出资金 too) does not save the way it is entered. After a user clicks 清除 to clear the schedule and then saves, the loan should still be saved, with no schedule rows. After a user clears the schedule and builds their own with 创建, saving should store exactly the dates and amounts they entered. Also, opening 创建 after 系统生成 should show the amount still unscheduled, which is 0 when the whole loan is already scheduled. Today the saved schedule and that amount can be wrong.

The save writes the repayment schedule from hdtab through hdTableStr. That method stops one row short, because the table it expects, as CreateHdTable builds it, ends with a closing row. Clearing the schedule leaves hdtab empty or null. hdTableStr checks only hdtab.Rows.Count, so a null table can break the save. Its sibling for the interest table, hxtab, already accepts null. Adding the same null check to hdTableStr means a cleared loan saves its main record and adds no schedule statements.

The 创建 path has a different fault. hForm_g only binds grid1 to hForm.tab, so the user's rows appear on screen, but hdtab, which the save reads, never gets them. Whatever hdtab held before is what gets stored. I would rather fill hdtab there than make the save read the grid. Every other part of the save already works from hdtab and its closing-row shape. So in hForm_g I copy hForm.tab into hdtab and add a closing row carrying txtje.Text, the same shape CreateHdTable makes. Then hdTableStr's one-short loop writes exactly the user's rows.

The remaining-amount calculation that feeds the 创建 dialog sums every row of hdtab, closing row included. After 系统生成, that closing row probably counts the loan amount a second time, so the amount shown as not yet scheduled comes out wrong instead of 0. Ending the sum one row earlier, as hdTableStr does, fixes this. Blank 金额 cells still count as 0. Both this form and LendingForm carry the same hForm_g and sum loop, so I change both the same way.

Tests should open the screen with 100000 from 2026-01-10 to 2026-04-10. They should pin down three things. First, clear then save shows 成功, leaves one gld_getdkdata row for the company, and no gld_getdk_dk rows. Second, clear, then add 40000 on 2026-02-10 and 60000 on 2026-04-10 through the dialog, then 创建 and save, stores exactly those two rows in px order. Third, 系统生成 then 创建 shows labdkye as "0". The tests read rows back through the program's own mySql, filtered on the company's gsid. The same three cases go on LendingForm against gld_setdkdata and gld_setdk_dk.